When a bill for part of a purchase order spawns a back order, the purchase-order logic needs to know how many units were originally ordered on a given order item line. Today the repository cannot answer that directly. Provide a way to read it, returning zero when the line is missing, so back-order and deletion handling can rely on it.

The purchase order repository can already look up an order's status by record ID through Table(uow). However, nothing returns the ordered unit count for a single PurchaseOrderItemLine, and the line table is not what Table(uow) exposes. Back-order and delete handling probably needs to compare billed or received units against what was ordered. I plan to add GetPurchaseOrderItemLineUnitCount to the repository interface, documented as returning 0 when there is no such line. The implementation casts the unit of work to HuxleyDataContext, queries GetTable<PurchaseOrderItemLine>() by RecordID, projects UnitCount, and falls back to 0m. UnitCount appears to be nullable, so the fallback covers two cases: a missing row and a null value. I still need to check how callers read that zero.

Projecting the single column keeps the query narrow. The alternative, loading the whole order with its lines, would fetch far more than is needed. The tests should pin down two behaviours. First, when a partly billed order gets a back order, the back order is found by its bill and keeps 2 units after the bill is deleted. Second, deleting a received order removes or reverses its receipt depending on the changeable-transactions setting. The shared test setup should move into a helper so both suites can use it.